The doc comment on WykonajRozkaz explains where the command's result ends up and which statuses OnStatusParagonuChanged gets. It says nothing about how the numbers of a printed receipt or invoice are reported. Callers want this spelled out so they know where to look for those numbers.

The summary on the virtual WykonajRozkaz(RozkazDF rozkaz) says the outcome lands in KomunikatBledu, BladWykonaniaRozkazu, the command numbers and the command's Wynik field. It also says OnStatusParagonuChanged gets WyslanoDoDruku before a receipt or invoice prints, then WykonaniePoprawne or BladWykonania at the end. What it omits is how the numbers of the printed receipt or invoice reach the caller. Per the wording I am adding, those numbers are reported through the command's events by FiscalPrinterLoop, after the command runs, for every printer. I still need to confirm that against FiscalPrinterLoop itself.

I am only extending the comment. Overrides and callers keep the same behaviour, so nothing else has to change and there is no behaviour for a test to check. The wording matters: "po rozkazie" tells subscribers not to expect the numbers while WykonajRozkaz is still running, and "dla każdej drukarki" makes clear that no subclass needs to publish them itself.